The paging code in the SqlClient data providers casts arguments to object before passing them as parameters, and casts bool results to bool. These casts are redundant noise. They should go, so the provider code reads cleanly and behaves exactly as before.

In this file, the paged query passes whereClause and orderBy to database.AddInParameter with an explicit (object) cast. The parameter already takes an object value, so a string converts implicitly and the cast does nothing. The same pattern appears across the sibling providers. They cast to object in AddInParameter and SetParameterValue, and they wrap values that are already bool in (bool). I want all of these gone together, so the generated-style code stays consistent and analyzer warnings about redundant casts stop.

Behaviour must not change. Removing the cast on a string does not alter which overload is chosen, and a null whereClause or orderBy still reaches the parameter as null. The @PageIndex and @PageSize lines already pass ints without casts and stay as they are. Existing tests for paged retrieval should pass unchanged. No new test is needed beyond confirming that the build and those tests pass.